The manager-only endpoints for bank transactions still restrict access with PersonelRol.Müdür. Elsewhere in the API, the manager and administrator gates are moving to a single PersonelRol.Yonetici role. These endpoints are add, bulk add, update and delete. They should be limited to that same manager role, so the bank transactions controller matches the rest of the API and keeps building and authorizing correctly once the role naming is unified.

Today, every write action on BankaHareketlerController carries RolKisiti(PersonelRol.Müdür). That covers Ekle, TopluEkle on "toplu", Guncelle on "{id}" and Sil on "{id}". The doc comments already say all writes, including bulk insert, need the manager role. The intent is fine; the problem is which enum member expresses it. Across the controllers, the manager-level gates are being unified onto PersonelRol.Yonetici. Some of those gates currently use Müdür, some Admin and some Manager. Probably the older names are being dropped or merged. If so, this file would either fail to compile or end up checking a role that no user holds anymore.

The fix is a one-for-one swap of Müdür for Yonetici on each of the four attributes. I leave the AuthorizeDefinition metadata, routes and method bodies as they are. I'm not widening these actions to several roles, as the kombo-onerileri endpoint does. The comments call for a single manager role, and Yonetici is what the sibling BankalarController uses for the same operations. Any read endpoints in this controller that carry no role restriction are outside this swap.

Beyond this file, I still need to check a few things. PersonelRol must actually define Yonetici. No other controller should still reference Müdür. Stored staff records or tokens that carry the old role value may need mapping. A test should confirm that a Yonetici user can post, bulk post, put and delete bank transactions, and that a lower role such as Kasiyer is refused on each of them.